In the command that copies data from a project product, the variable holding the result of the product selection is called `names`, yet it holds serialized CustomData strings, not product names. The misleading name makes the code harder to follow. It should be renamed to reflect what it really holds, with no change in behaviour.

The command calls `productSelection.SelectProducts` with a prompt and `true`, and the comment above it already says each returned string is the serialized CustomData that Insert stored on the product. The result is held in `names`. The code checks that the count is at least one and deserializes only the first entry into `CustomData`. Calling that collection `names` suggests display names. A reader could easily pass it somewhere that expects a product name, or wonder why a name is being deserialized as JSON.

I'll rename the local to `serializedCustomData` and update its two uses, the count check and the `First()` call. This is a pure rename. The check for at least one entry, the choice of the first item and the deserialization all stay as they are. It is a local variable, so nothing else needs to change and no new test is needed. Existing behaviour, where the first product's SpecificationDetails are copied, should remain covered as before.